The third-party QR code call treats any status other than "ERROR" as success, so failure codes yield bogus results. The response decoder decrypts the payload without checking its accompanying sign field or confirming that a key was found. Only status "00" should succeed, and mismatched or keyless responses should be rejected.

In the QR code method the check `param[0] != "ERROR" || param[0] == "00"` is true for every status except "ERROR". Any other non-"00" code therefore fills `melviren_result` from `param[2]` and `param[3]` and sets `errorcode` to "0". Changing the `||` to `&&` makes "00" the only success value. The "ERROR" comparison becomes redundant, but it does no harm. Statuses that fail this test now fall to the failure branch, which I still need to read to confirm it reports a sensible error.

In the decoder, `parts[2]` and `parts[3]` select the row and column in SS_SECRET_KEY, and `parts[0]` goes straight to `Des.DESDeCode` while `parts[1]` is ignored. I will compute the MD5 of `parts[0] + "|" + key + "|"` using `FormsAuthentication.HashPasswordForStoringInConfigFile`. I compare the result to `parts[1]` ignoring case, since that helper's hex casing may differ from the sender's. I also reject an empty key, which occurs when the row or column lookup finds nothing. Both cases throw the existing "format incorrect" message rather than returning garbage. Tests should cover a non-"00" status, a wrong sign, a differently cased correct sign, and an unknown key row.